Player achievement records are now keyed by a 64-bit record id, because the server sends ids that need that range. The gacha screen still loops over GameState.me.achievements as if the keys were int, so it no longer compiles. It must build again and keep looking up achievement progress correctly.

GachaController walks GameState.me.achievements in two places. One is the method that decides whether an achievement is found. The other is GetAchievementProgress, which returns the progress of the first record whose achievementId matches. Both loops declare KeyValuePair<int, PlayerAchievement>. The Player class now declares achievements as Dictionary<long, PlayerAchievement>, keyed by player achievement id, so those foreach declarations no longer match the element type and the build fails. The fix is to change the key type in both loops to long. I could use var to avoid coupling to the key type, but keeping the explicit pair type matches the surrounding style and keeps the change narrow.

The loops never read the key. They compare entry.Value.achievementId, which stays an int matched against the int parameter, so behavior does not change. Other callers that iterate achievements, inventory, ships, stages or areas with int keys probably need the same fix and still need a look. A test should check that GetAchievementProgress still returns the matching record's progress and returns 0 when no record matches.